When a sales invoice draft is finalised and FBR accepts it, but its journal entry then fails to post, the stored invoice lacks FBR's invoice number. A later batch post could then send it to FBR again. The accepted number should stay with the invoice even when its books fail.

In UpdateFullSalesInvoiceDraftCommandHandler, once FBR accepts the invoice I call SetFbrData with the submitted JSON. The first save stores that. MarkFbrPosted with fbrPostResult.InvoiceNumber runs only after SetJournalEntry, and its result is kept by the second SaveChangesAsync. When posting the journal throws, as with a charge booked to an account that has been deleted from the chart, that second save never happens. The invoice then carries FBR data but no FBR number or posted mark, even though FBR already holds it. I am moving MarkFbrPosted to sit right after SetFbrData so the first save keeps the number. The second save is then only for the journal link. The later fbrPostResult check stays as it is.

I could keep the late mark and catch the journal failure instead, but recording the fact FBR already holds is simpler and more honest. CreateFullSalesInvoiceCommandHandler has the same ordering and gets the same fix. A test should book freight to a deleted account, post a create and a draft update to FBR, expect a DomainException naming 4201004 from each, and then check that both stored invoices carry FBR's number, so a batch post does not send them again.